When this view's binding context is replaced with a different content view model, the old view model stays subscribed. Its later "ShowPrize" changes still update the view, reading state from whichever view model is current, or failing if none is. The view should react only to its current view model.

Right now OnBindingContextChanged casts BindingContext to ContentViewModel. If the cast succeeds, it removes and then re-adds the vm_propertychanmged handler on that view model, which keeps only one subscription when the same instance comes back. It never detaches from the previous view model, though. When the context moves from view model A to B, A still holds the handler. A's "ShowPrize" change then runs the handler, and the handler reads BindingContext at event time. So it applies B's ShowPrize, or throws on vm.ShowPrize if the new context is not a ContentViewModel.

I'll keep a field holding the view model I subscribed to. On a context change, I unsubscribe from it if it differs from the new one, then store the new one (possibly null). As a second guard, the handler returns early unless the current context is the sender. That also covers a late event from an old instance. The remove-then-add for the same instance stays as it is. A test should swap contexts and check that toggling ShowPrize on the old model leaves the button unchanged and does not throw.